The manager files no longer build. Their imports treat the undo/redo history type as if it were a namespace, and they pull in several namespaces the code does not use, or that may no longer resolve. The wanted outcome is that these files compile cleanly against the current undo/redo and element code, with undo/redo behaving exactly as before.

The history file now declares UndoRedoHistoryAction as a public class inside the Privizo.Core.UndoRedo namespace. RecordableAction is nested inside it. This file still has a plain using directive for Privizo.Core.UndoRedo.UndoRedoHistoryAction. C# rejects that, because a plain using directive must name a namespace, not a type. Nested types such as RecordableAction are therefore not brought into scope. I could qualify every reference to the nested types instead, but a using static directive on the class keeps the call sites as they are. It also matches the existing using static for RecordableAction in a sibling file, so I am applying the same fix to every file that carries the directive.

While I am in the import block, I am dropping namespaces this manager probably does not use: Conditions, Entities.Base, FreeBalance, Converters, Parsers, Models, AmbassadorPacks, ConstructionModels and the Excel data namespace. Some of them may no longer exist, so they would break the build as well. Before removing each one, I need to confirm that no type in the file still resolves through it. The real test is that the solution builds. Beyond that, an existing undo/redo scenario, an AddUndo followed by Undo and Redo inside a transaction, should behave the same as before.